In two places, the code that finds old version directories (names ending in _<Version>.*) and sorts them by version number keeps the parsed versions in an array called sEndings. The "s" prefix and the word "endings" make it read like an array of strings. In fact it is an array of longs returned by GetVersionFromString and used as sort keys. The name should say what the array holds, so readers are not misled about how the directories get ordered.

Both blocks do the same thing. They get the directories matching the ApplicationDir name plus "_?.?.????.*", cut off the prefix, turn the rest into a long with GetVersionFromString, and call Array.Sort with those longs as keys and the DirectoryInfo array as items. The variable is named sEndings, but it holds long version numbers, not string endings. The "s" prefix usually means string, and the parallel name diOldVersions uses a type prefix. I rename it to nVersions, which fits that convention: n for numeric, and "Versions" says these are the version keys the directories are sorted by.

This is a rename only. The type, the loop bounds, the Substring offset and the Array.Sort call all stay as they are, so the sort order and the deletion logic that follows do not change. I considered pulling the duplicated block into a shared helper, but that is a bigger change than a naming fix, so I leave it for another time. Both occurrences must be renamed so the two copies stay consistent. Each block declares its own local, so no other references need updating. There is nothing new to test; the code should compile and behave the same, and any existing check on old-version cleanup should still pass.